The graph view leaks GDI resources. Every node repaint, connection drag, port connection and selection rectangle paints with a fresh Graphics object from the view control, and none of these are released. The Graphics handed to the buffered context at the start of an animation is never released either. On long editing sessions, with lots of dragging and rubber-band selection, handles build up until painting slows down or fails. Every Graphics the painter opens should be released once painting is done. The buffer graphics owned by a running animation must keep working until the animation ends.

GetGraphics probably returns currentBG.Graphics while an animation buffer is live and otherwise a new Graphics from viewControl.CreateGraphics(). The paint helpers (PaintNode, the connection-drag painter, PaintConnection between two ports, PaintSelectionRectangle) take that object, draw, and drop it. So each mouse-move repaint leaves an undisposed Graphics for the finalizer. PaintNodeCustomArea renders a BufferedGraphics onto g and disposes the buffer, but never g itself. The animation start passes viewControl.CreateGraphics() straight into bgc.Allocate, and nothing holds that object, so it can never be disposed.

The rule I apply is ownership. The painter disposes only what it created. When currentBG is non-null, g belongs to the animation buffer and must stay alive, so each helper disposes g only when currentBG is null. Checking that at dispose time works because these helpers run synchronously and do not switch animation state mid-call. A using block would be neater, but it would also dispose the shared buffer graphics during an animation and break the next frame. In PaintNodeCustomArea I dispose g after the buffered render. I still need to check that GetGraphics there really returns a caller-owned object and never the animation's buffer, or disposing it would break the running animation. For the animation target I keep the created Graphics in a new field, currentTarget. When the animation finishes I dispose it after rendering and disposing currentBG, because the buffer renders into that target. Then I clear both fields.

Edge cases are GetGraphics returning null, which all callers already guard against, and ending an animation twice, which the existing null check on currentBG covers. A test should check two things. Repeated drags outside an animation should leave the process GDI handle count flat. During an animation, node paints should still draw into the buffer without an ObjectDisposedException.